Nothing in the weapon tests checks that a dropped bomb spins out the car behind. The AI cars that might follow player 1 are mostly gone by the time a bomb turns up. Bombs only come from random pickups. The pickup routine also wastes its time on a held minigun: it fires a short burst, and the car stops steering while it does. I want a test in which a second, pad-controlled player follows player 1 in its lane, gets a bomb dropped in front of it, and spins out. Player 1 must not spin out, and nothing may throw.

Today `Race(int rights)` always starts from `ToEvents`, so every test enters the event with one player. `Take(Player p, string kind)` steers at pickups named `kind`, using `Player.AimAt(kind)`. It looks for "kind ahead" distances and lifts the throttle near a pickup when the car is fast and out of lane. It stops when the kind is held, or when the roulette is showing for Random. If another weapon on the same side is held, it first uses it up. For offence that means "hold Space, frames 6, release Space"; for defence it presses Z.

A bomb test does not fit these pieces. There is probably no "Bomb ahead" in the print, since bombs come out of random pickups. So I need to want one kind while driving through another. I will add an optional `through` regex that feeds both the aim and the "ahead" match, and that defaults to `kind`.

The following car has to be player 2 on a pad. I will let `Race` take an alternate menu prefix. The test can then rewrite `ToEvents` to press Action1 and Action4 on pad 1 before Return, and hold pad 1's RightTrigger. `Player.Drive` needs an `aim2` that steers P2 on the D-pad in the same six frames as player 1. `Take` must pass an `aim2` through, so that player 2 stays in player 1's lane while pickups are being chased, not only at drop time.

The minigun is the snag with random pickups. A minigun keeps a bomb out, and tapping Space for six frames spends little ammo while it skips that tenth's steering. I will instead hold Space while a minigun is held, and release it once it is gone. A `firing` flag tracks this, so the car keeps steering between those one-frame commands. The minigun is left out of the use-it-up check, so other offence weapons get a plain press of Space. I assume bombs are on the offence side; the comment treats a bomb like a missile, firing at each press. I still need to check `offence` to confirm that. For want "random", the used-up check stays skipped as before.

In the test, after `Take(p, "Bomb", "Random", follow)`, I drive player 1 down the middle with no aim, while `follow` keeps P2 on P1's lane. The follower's throttle is toggled on when the gap exceeds 10 and off below it. The gap is `(me.Track - follower.Track) * Road`. Space is pressed only when a bomb is held, the gap is under 40, and the lanes differ by less than 1.5. The drive stops once `Racers(v)[1]` shows " spun out", and I read index 1 as player 2. I still need to check that the racer order holds player 2 there.

The test should assert three things: the follower's flags contain " spun out", player 1's do not, and the log has no "Exception". Timing is the edge. If the follower lags past 40, the loop keeps driving without a drop. The 30-second limit bounds that. The follower must also not overtake, because a negative gap leaves the trigger released until player 1 pulls ahead again.